The push service always sends changed cases, charges and parties to eCase. There is now a courts update service, and the existing courts push code is never called from a run. When an endpoint for that service is set in the app settings, the run should push through it instead of eCase. When no endpoint is set, the run should behave as it does today. The AutoMapper setup should also be made once per process, not again on every run, with null source members and collections still mapping to null.

Today `Run` logs "Starting Process", builds a `ServiceAccess`, reads the changes with `GetPushCases` and sets `Mapper.Configuration.AllowNullDestinationValues` and `AllowNullCollections`. It then calls `SendCaseChanges`, `SendChargeChanges` and `SendPartyChanges`. Each of those calls `Mapper.CreateMap` for its own type pair as it goes, so the maps are declared again on every run. Nothing in `Run` reaches `PushCases` in the `Code` namespace, which pushes through the courts update client. There is no way to choose that path.

I want the choice to depend on configuration. At the top of the try block I read `ConfigurationManager.AppSettings["endpoint"]`. If it is not null, empty or whitespace, I call `PushCases.Execute()`, log "End Process" and return. That skips `ServiceAccess`, `GetPushCases` and the three send methods. A whitespace-only value counts as unset, so it keeps the eCase path. A configuration switch fits better than a separate executable or a flag inside the send methods, because the two paths share nothing past the logging. The doc comment ties saving the last-run time to the eCase steps. I still need to check whether `PushCases` records the last-run time itself, because an early return must not leave it stale or move it forward by mistake.

The mapper setup moves into a static constructor on `PushServiceWorker` with a single `Mapper.Initialize` call. That call sets both null flags and declares the three maps: `PushGalroRaCase` to `GalroraCaseMaster`, `PushGalroraCharge` to `GalroraCharge` and `PushGalroraParty` to `GalroraParty`. Initialize should run only once per process, and it probably replaces whatever was configured before it. So a per-run `CreateMap` inside the send methods, or setting the flags after the maps exist, is the wrong shape, and all three `CreateMap` calls leave those methods. The static constructor also runs when only the courts path is used. That costs nothing, and the maps are ready if a later run falls back to eCase.

`PushCases` itself needs fixes before it can run against the client types. `Parts` has to be an array of `GALRORACaseParts`, and `CaseUpdates` has to be built with `ToArray`. The log calls should join the case ids with commas, because calling `ToString` on a sequence or list only prints the type name. Tests should pin down four things. The mapper configuration is valid. A null collection on a push row maps to null. A blank or whitespace endpoint still takes the eCase path. A set endpoint calls `PushCases.Execute` and none of the send methods.